The routine that loads the current wavelength limits into the settings form fills the 550 fields before the 850 ones, which does not match the 850, 550, 940 order used elsewhere for these channels. The fill order should be brought into line so the code is easier to follow and maintain.

ShowConfig copies the upper and lower limits for each wavelength from m_tCurSysConfig into the matching text boxes, and resets each RT box to "0". Today the 550 group comes first, then 850, then 940. The form and the rest of the code probably treat 850 as the first channel, so reading this method against them is confusing. I want to move the 550 group between 850 and 940. Each assignment targets a different control and reads a different field, so the resulting text is the same either way. The values written stay exactly as they are.

The one thing that could make order matter is a TextChanged handler on any of these boxes that reads a sibling field or writes back to the config. Before moving the lines, I need to check for such handlers. If none exist, nothing else has to change. A test only needs to confirm that every box still shows its configured value after ShowConfig runs.